Each time the coordinate-system element lays out its labels, it creates fresh fonts for the X, Y and origin labels and never releases the old ones. Under frequent redraws this leaks GDI font handles. Superseded fonts should be released promptly, and label sizing must stay the same.

Right now this routine assigns a new Font to m_XText, m_YText and m_OriginText, sized from m_TextScale (8 times it for the axis names, 6 times for the origin). Each new font takes the old font's Name, and then the old Font object is simply dropped. Font wraps a native handle, so leaning on the finalizer lets handles pile up when this runs on every redraw. The fix is to keep references to the three current fonts, build and assign the replacements as the code already does, and then dispose the old ones. The order matters, because the old Name is read while each new font is being built.

Another option is to reuse a font when its size hasn't changed. That adds state and comparisons, so I'll leave it out for now. One risk needs a look. If anything else shares these Font instances, for example a default font handed to several text objects or a caller-supplied font, disposing them here would break that other user. A test should run layout many times and confirm that label sizes are unchanged and that nothing throws from using a disposed font.